Font settings (size, attributes, text colour) for editor controls are applied by a static helper on the text editor class, while the theme font type applies itself only to labels. The same settings should apply to any view through the theme font itself, in one place.

At present, InitEditor calls the static TextBaseEdit.ApplyFont helper. It sets Label.FontSizeProperty, Label.FontAttributesProperty and Label.TextColorProperty on an arbitrary View, choosing FormEditorsFont or Font depending on UseFormEditorsFont. The date picker's ApplyFontAttributes reaches into TextBaseEdit for the same helper. Meanwhile ThemeFontAttributes.ApplyToLabel sets FontSize, FontAttributes and TextColor directly. So there are two copies of the logic, and the font-application knowledge lives on an editor class rather than on the font type.

I'll move the logic onto ThemeFontAttributes as an internal ApplyTo(View). I'll have ApplyToLabel delegate to it and update both callers. That keeps ApplyToLabel public and unchanged for users. Setting the values through the Label bindable properties is what lets Entry, Picker and DatePicker share it, and I'll keep the existing comment saying so. The properties set and their order stay the same. A test should check that label, entry and picker end up with the theme's size, attributes and colour, and that UseFormEditorsFont still picks FormEditorsFont.